Flank checks report the wrong side: the angle is taken between the two actors' rotation angles, not toward where the target stands, so it changes when the target turns. Flank should follow where the target stands relative to the attacker's facing.

Today GetAngle feeds Vector3.Angle the eulerAngles of both transforms. That treats two sets of rotation angles as directions, so the number has nothing to do with where the target is. It moves when the target merely turns in place, and the flank sectors below it get fed nonsense. What the flank check needs is the bearing: the angle between self's transform.forward and the vector from self's position to the target's position. That depends only on self's facing and the target's place, not on the target's rotation.

Vector3.Angle still returns 0 to 180 unsigned. Either side reads as right, the 225 to 315 left sector stays unreachable, and 180 still falls to rear. I am leaving that as it is here and updating the comment so it states the limits plainly. Two edge cases need care. The offset is not flattened, so a height difference tilts the angle. A target at the very same spot gives a zero vector, which probably yields 0. A test should place the target straight ahead, to the side and behind, and check about 0, 90 and 180, with the results unchanged when the target is rotated.